Several parameter and local names in the public folder sync code are misleading or misspelled. Examples are a plural `syncFolders` that holds a single folder, `rightSoreId`, `LeftStoreId`, `pairModell`, `temp` and `someCallBack`. They should be renamed to say what they hold, and behaviour should not change.

In `ItemPairModel.NewItemPairs` the parameter is called `syncFolders`, but its type is a single `ISyncFolder`. The method reads that one folder's `PairedItems`, `PublicFolder` and `LocalFolder` to build one model per pair, with each pair's `MetaID` kept as the ID. The plural name suggests a collection, so I'll rename it to `syncFolder`. The same kind of naming problem shows up nearby. The `IEnumerable<ISyncFolder>` extension uses a singular `syncfolder`. The lookup by MetaID stores its result in `temp`. The callback parameter `someCallBack` is assigned to a field named `check`. The loop variable is spelled `pairModell`. The `PublicFolderSyncManager` constructor has `rightSoreId` and a capitalised `LeftStoreId`. I'm fixing these together so the naming is consistent.

These are purely local renames of parameters and variables, so behaviour stays the same. C# named arguments are the one catch. Any caller that passes `syncFolders:`, `rightSoreId:`, `LeftStoreId:`, `someCallBack:` or `syncfolder:` by name would break, so I need to search for those before building. There is no logic to test. A clean build plus the existing sync tests passing is enough.